A skirmish on a user-made Marsform map does not come up properly. The base environment it shapes (DLC/Marsform/Base) is not loaded like other level environments, so the map has no navigation volume or lights. Marsform maps should load their base environment and play.

Right now `Environment(path)` hands back a loader only when the file name is "environment.mrlb" and the path's directory exists on disk. That directory check is what lets a level's environment bundle load, since the art itself is not shipped. The Marsform base environment, "_Environment_Base" under DLC/Marsform/Base, probably has no such folder here. So the check fails, the function returns null, and a user map never gets the terrain that UGCManager shapes. I will let a path that ends in DLC/Marsform/Base/environment.mrlb skip the directory check. The file-name check still applies to it. I build the suffix with Path.Combine so the separator matches the platform. Dropping the directory check for every path would be the simpler fix, but then any environment.mrlb path would load, even one for a level that does not exist.

Other parts need the same treatment. Colour grading depends on a level folder, which a Marsform map lacks, so it should be skipped there. The default North/East spawners should not be built, because UGCManager brings its own spawners and also sets up resource fields from the map's crystals. A test should check three things: the Marsform base path returns a non-null loader, a missing ordinary level folder still returns null, and any file name other than environment.mrlb returns null.